The out-of-process test runs are not repeatable. When a test drives the start through a script, the arenas drawn for empty slots and other random draws differ from run to run. So a test can only check loosely that some arena scene loads. It cannot pin which one loads or that the match begins on the plain ring the scripts pick. Each run should draw the same values by default, while a test can still choose otherwise. The shared test helpers should also drop the teammate-setting helper, which no test uses any more.

HostRun starts the host in a child process on a script. It gives each run a fresh PlayerPrefs file through SUMO_PREFS, then applies whatever environment pairs the caller passes. Nothing fixes the random state. Arena picks for empty slots therefore vary between runs, and the shared openings, which have both players pick the plain ring and start, cannot promise where StartMatch actually begins. I want HostRun to set SUMO_SEED to "1" next to SUMO_PREFS, before the caller's pairs are applied, so a test can still override it. The host presumably reads SUMO_SEED and seeds its random source from it. That part lives elsewhere and still needs a check that it is honoured on every path that draws. Setting the seed in the one shared helper is better than making each test pass it. Those tests then pin exact outcomes, such as PlayerArena3 and PlayerArena4 previews or the Dohyo scene loading, without repeating the setup. One arena test may still pass the seed explicitly, which is harmless.

The class summary and the comment on the shared openings should say that the default seed is 1, and why it matters: draws repeat, and the empty-slot arenas let StartMatch begin on the plain ring.

Separately, the TeamMates helper reached into PlayerInfo's private teamMates list by reflection. The teammate test it served is going away, so I am removing the helper. That also drops the System.Collections.Generic and System.Reflection usings, which nothing else in this file needs. A test for this change should run the same script twice and check that the random arena choices and the loaded scene match.